The part-level menu and popup builders in this file both store their part-specific list in a local named array2 and then concatenate it with the base class's common list. The name says nothing about what the array holds, and the two methods reuse it for different things. That makes the merge code harder to read, especially the offset arithmetic that decides where the base entries start. Give these locals names that describe their contents. The menus and popups returned, their order and their sizes must stay exactly as they are, because stored popups and command lookups depend on them.

Both overridden methods build a literal array of part-specific entries and call it array2. The menu method holds an Object[] of NameValuePair menus, with command id strings and nulls as group separators. The popup method holds a NameValuePair[] keyed by the class name from Class.FromType(...).getName(). Each method then sizes a result array to array2.Length plus common.Length. It copies the part entries to index 0 and the base entries starting at array2.Length, and returns that fresh array. The code works, but the offset in the second Array.Copy only makes sense once you know what array2 is. The comments already talk about "part menus" and "part popups", so the code and its comments disagree.

My plan is to rename the local to partMenus in the menu method and to partPopups in the popup method. I want those names rather than one shared name because the two arrays have different element types and different meanings. The other builders being tidied alongside this one use names like baseMenus and basePopups. I am not changing the concatenation itself. Something like a shared helper for the concat would be tempting, but it widens the change. The renames should be a pure rename with no behaviour change. Every use has to follow: the length in the allocation, the source and count in the first copy, and the destination offset in the second copy. I also need to update the comment that names the starting offset. If I miss any of these the build breaks, which is the useful failure here, rather than some silent misplacement.

Nothing at runtime should differ. A test should check three things: the returned arrays still have length part count plus base count, the part entries come before the base entries, and a duplicated id or class name still produces two entries with the part entry first. Each call should still return a new array.